The drag-and-drop reorder branch of the colour grid uses the local names `record1` and `record2`, which say nothing about which is the dragged row and which is the drop target. That makes the index adjustment hard to check. The locals should be renamed to show their roles, and behaviour must stay exactly the same.

In the else branch of the drop handler, `record1` is the data-source index behind `gridHitInfo.RowHandle` and `record2` is the one behind `downHitInfo.RowHandle`. The code removes the item at `record1` from `_Colors` and decrements `record2` if `record1 < record2`. It then inserts the colour from `VU.Colours.ColorSet.GetColour(e.Data)` at `record2`. The logic itself is fine. The trouble is that a reader has to trace which hit info is which before the "adjust target index" comment makes sense.

I'm renaming them `sourceIndex` and `targetIndex` so the names match that comment and the remove-then-insert pattern. The renames stay local and change no comparison or call, so nothing else needs to change. The names follow how the code already uses each value. I still need to confirm from the drag handlers that `gridHitInfo` really is the drag origin. A regression test should drag an item forward and backward in the list and check the resulting order, to show that behaviour is unchanged.